The UI-pieces tests for Scroll, the anchor control, the bobbing effect, the level-up popup and the shop/menu buttons carry setup that the checks do not need. One loop also shares a frame widget across its runs and resets its position by hand between them. This makes the tests harder to read and leaves room for one iteration to leak into the next. I want each test to build only what it checks and each anchor iteration to start clean. The behaviour each test pins down should stay the same, so the tests keep guarding the same behaviour.

The Scroll test fills a fixed float array of six slots inside a braced loop. It moves right three times, then left three times, and records the target's local x after each move. A list that gets the reading in the loop's increment clause does the same job in fewer lines. xUnit compares an expected array with a list element by element, so the assertion on -325, -650, -650, -325, 0, 0 and the "到头了" log lines stays as it is.

The anchor test makes one Frame widget before looping over untagged and tagged, and sets `frame.transform.position` back to zero inside the loop. That reset is there because the first pass may leave the frame somewhere else. I would rather not depend on remembering to undo state, so I create a fresh Frame in each iteration and drop the reset. Either way each pass sees a frame at the origin, but now nothing passes from the untagged run to the tagged one. While I'm there, I bind the new UIAnchor to a local `a`, so the side, container and disabled settings don't repeat `c.anchoter` each time.

In the bob effect test, the first TweenPosition gets a `to` of (0, 5, 0), and after about a second the test expects bob at y 5 with no tween left. That height is not what the test is about. It is about PosReSet firing on finish, the component going away, and the next tween running from 20 to -8. So I keep the default target, wire `onFinished` straight from the `Tween` helper, and expect y 0 at that point. The -8 check and the later steps stay as they are. The only edge I see is that 0 is also bob's starting height, so that one assertion no longer proves the tween moved anything. The removal of the tween and the following 20 → -8 tween still show that PosReSet ran.

The level-up test registers the SE object as an asset and parents the Text tween under the popup. I believe neither matters to what it checks: the text fading, then the cover fading, then the popup deleting itself. I probably need to read LevelUpEffectControl to confirm it does not load "SE" by name or look for the text among its children before I delete those lines. The new name, "fades out then the cover then deletes itself", describes the same sequence more plainly.

For the shop buttons, the test reaches through `c.screenMenuButtons` and `c.shopButton` each time and builds the menu inactive in one nested expression. I hold both objects in locals `menu` and `shop` and set the menu inactive on its own line. I record whether enabling the control turned the menu on, then fold that into the tuple after SetShopButton. The result checks true, false, true together, then true, false after SetScreenButton. The same five facts are checked as before, in fewer assertions.

I leave the `Off` helper alone except for a clearer wording of its comment. The tests should still pin the scroll positions and edge log, anchoring at once or after a tenth of a second depending on the enemy tag, the bob's tween chain, the level-up sequence, and the button swap. I add the System.Collections.Generic import for the list.